Several comments in the launcher source start with emoji markers such as ✅ and 🔴. These characters can render badly or get mangled in some editors and encodings, and they add nothing. Strip them so the comments are plain Vietnamese text, with no change in behavior.

In this file, three comments carry emoji prefixes: the banner above the close-button setup (🔴) and the comments on CheckLauncherVersion and UpdateLauncher (✅). The same ✅ style shows up on SendCheckLogin and on CheckAndUpdateAsync in other files, so I clean those in the same pass to keep the codebase consistent. I only drop the emoji and the space that follows it. The Vietnamese wording and the dashed banner lines stay exactly as they are.

I considered translating or rewriting the comments, but that is outside the scope of this task. I also considered leaving the emoji and just fixing file encodings, but that only treats the symptom. Because only comments change, the compiled output stays the same, and there is nothing to unit test beyond a clean build. It is still worth searching the project for any remaining emoji in comments or strings. Strings need extra care, because changing them would alter what users see.